Many source files in the viewer library, this MapTools file among them, carry using directives for namespaces they no longer use. These include dialog helpers, debug helpers, extensions, legend and editing namespaces. The clutter hides real dependencies and produces analyzer warnings. The imports should list only what each file actually needs, and build and behaviour must stay unchanged.

This file in the QUARONEX.LibViewer.MapTools namespace imports several namespaces that nothing in it appears to reference: QUARONEX.LibGo.WinForms.Dialogs, ApplicationBase, DebugHelpers, Extensions, Interfaces, QUARONEX.LibViewer.Legend and QUARONEX.LibViewer.Editing. I want to drop those directives and keep the rest, including View3D, Raster, Vector and the TreeViewAdv and SharpGen ones. I am removing only directives and touching no code, so there is no runtime effect.

The risk is that a directive looks unused but still resolves an extension method or a type that is written by its short name. Extensions is the one I trust least, so I rely on the IDE's unused-import analysis rather than guess. The same sweep covers many sibling files. In one of them, a using directive for LocalizedExpressions has to become a using static, which probably means it is a class and not a namespace. No new test is needed. The check is a clean build with no new errors or ambiguities, and the existing tests still passing.